For tax years 2015 through 2019, the per-employee check that compares W-2 wages against withholding throws whenever an amount is written like "$1,000.00". The W-3 cross-form totals already accept that form. A state withholding field that holds only spaces also throws. We want these amounts read the same way the totals read them, so the validator reports real wage/withholding problems and does not crash.

In this FY2017 validator, the federal loop takes each wage/withheld pair from w2.Values and parses it with plain decimal.Parse. That call does not accept a currency symbol, so "$1,234.50" throws. The cross-form sums accept such values, as the existing comment says. The state loop has the same parse problem. Its guard uses IsNullOrEmpty, so a value made only of whitespace gets past the guard and then fails to parse. I'll pass NumberStyles.Currency to every parse, which matches the cross-form sums and still uses the current culture. I'll switch the state guard to IsNullOrWhiteSpace so a blank-looking state amount is skipped, the same as an empty one. The comparison rules themselves stay as they are: the both-zero skip, and wage <= withheld for states.

The same per-employee code exists in the FY2015, 2016, 2018 and 2019 validators, so each needs the identical fix. A test should run every year with "$1,000.00" under en-US and a state withholding of " ". It should check that nothing goes to stderr, that the federal "withheld is greater than wages" error still appears, and that the state totals message comes out.